Two local variables in the Home screen's Unity UI code carry the m_ prefix, which elsewhere marks member fields such as m_smallItemPrefab and m_scrollArea. One holds the last created cell's RectTransform when the small-item buttons are built. The other holds a screen-space position computed from the main camera. Reading the code, it looks as though these are fields shared across calls, which they are not. The names should follow the convention so readers can tell locals from fields at a glance. Behaviour must not change.

In the method that builds the small-item buttons, a local called m_cellRect is declared as null and then set to each instantiated button's RectTransform. After the loop it is tested for null, and its sizeDelta is copied onto the "empty" spacer cell. In the positioning code further down, a local Vector2 called m_screenSpacePos receives the result of RectTransformUtility.WorldToScreenPoint and is passed straight into ScreenPointToWorldPointInRectangle. Both are ordinary method locals, yet the m_ prefix is the one used in this class for real fields like m_scrollArea and m_smallItemPrefab. That makes them read like instance state.

The fix is a plain rename to cellRect and screenSpacePos, updating every use inside each method: the assignment in the loop, the null check, the sizeDelta copy, and the argument to ScreenPointToWorldPointInRectangle. I could instead promote them to real fields so the prefix becomes accurate. Nothing needs the values once the method returns, though, and keeping them local avoids stale state between calls. Before renaming I should check that the class has no field already named cellRect or screenSpacePos, because a local of that name would hide it. Since these are locals, no other file can reference them.

Behaviour stays identical. The spacer is still added only when at least one button was created and the item-count condition holds. The base object is still placed at the same world position. No new test is needed, but the project should compile and the home list should look and scroll exactly as before.